The test setup in CambiosYSesionesTests seeds the enumeration "TIPFIC.ADJCOR" with only its code, leaving it without a description. The seeded record should also carry a description ("Adjunto") so the fixture matches what the code under test now needs.

In this fixture I seed a user "ana", a mail account "DEFECTO" and an enumeration with code "TIPFIC.ADJCOR", then call SaveChanges and set Utilidades.idUsuario to the first user. The enumeration gets only Codigo. Probably the code under test, or the model itself, now reads Descripcion for the attachment file type (to label attachments or to fill a required field), so an empty description either breaks the save or produces a wrong value in whatever the test asserts. I still need to check which it is.

The smallest fix is to give the seeded record a realistic description, "Adjunto", right where it is created. That beats adding null handling to production code just for the test. Other fixtures that seed Enumeraciones may need the same treatment, so I will look for them. The test should confirm that saving succeeds and that any attachment type shown comes from this description.